Screen views identify their windows through several unrelated enums: UIEnum, UIWindow, EUIID, WindowID, and in one case even PageLayerTable.Bottom, a layer value. Because of this, window IDs can collide or point at the wrong window. Every screen view should load, show and unload its window through one shared set of window IDs.

ScreenView_BindingPhone currently casts UIEnum.BindingPhone to int and passes it to UIManager.instance in LoadWindows, ShowWindow and UnLoadWindows. Its sibling views do the same with their own enums. Since UIManager only ever receives an int, nothing stops two enums from assigning the same number to different windows. ScreenView_DaShiDetail makes this concrete: it passes a layer value, PageLayerTable.Bottom, where a window ID belongs. The fix is to route every view through one enum, WindowsID, so each int maps to exactly one window. Keeping the assorted enums and trying to keep their values in step would be fragile.

In this view the BindingPhone member moves over under the same name. The behaviour is otherwise unchanged: IsLoad still follows IsLoadPage, the window is always loaded, and it is shown only when IsLoadPage is true. Any registrations or prefab mappings that relied on the old numeric values probably need a look. A test should check that load, show and unload all resolve to the BindingPhone window.